The test host builds AdsControl, UIManager and the map script by hand. Every sprite and audio clip field on them gets a blank placeholder through its own assignment line. When a new art or sound field is added to one of these scripts, nobody remembers to update the host. The field is then left null, and tests fail in confusing ways or get null-reference errors far from the cause. The host should fill every sprite and clip field on these scripts with a blank named after the field, and it should keep doing so as fields come and go.

Right now the host sets each art field by hand. For AdsControl it assigns nine AudioClip fields (buttonFX, objFX, coinFX, wrongFX, winFX, loseFX, starFX, startGame1, startGame2) and three background Sprites. UIManager gets four Sprites (bgmOn, bgmOff, sfxOn, sfxOff), and the map script gets three star Sprites. Every assignment calls Blank with a hand-typed name that matches the field name. That duplication is the weak point. The list has to track the script's field declarations exactly, and nothing checks that it does, so adding a field silently leaves it null and a typo gives a misleading name.

I'll replace the per-field lines with a small helper that takes a Component and reflects over its public fields via GetType().GetFields(). For any field whose type is exactly Sprite or AudioClip, it creates an instance through Activator.CreateInstance, names it after the field, and stores it with SetValue. This needs a using for System.Reflection. Naming by the field name keeps what the hand-written calls did, since each name already matched its field.

I could have kept Blank<T> and passed a name table, but that still has to be maintained by hand. I could also have scanned every UnityEngine.Object field, but that would overwrite things like bgm, sfx, gameoverPop and the Image references, which the host wires on purpose. Matching only the two types keeps the change narrow. The helper runs where the old lines ran. For ads and ui that is after bgm and sfx are made. For map it is before the popups are set. Since it only touches Sprite and AudioClip fields, the order doesn't matter either way. The exact type comparison skips arrays such as Sprite[] and subclasses, and GetFields() with no flags returns public fields only. A private [SerializeField] sprite would therefore stay null. I think that's acceptable for now, but it's worth checking whether any of these scripts has one.

Creating Sprite and AudioClip through Activator should behave like the existing Blank<T>, which does new T. Whether that runs cleanly outside the engine still needs a look in the other test setup. A test should build each of the three scripts and assert that every public Sprite and AudioClip field is non-null and that its name equals the field name. That pins down both the coverage and the naming. It should also confirm that the non-art references, such as bgm and sfx, still point to the objects the host created.